The lobby's season event icons, the event spin and the season event pack, do not follow the event that is actually running. A player should see the spin icon during Valentine and the common seasonal events, and the pack icon during any event, each styled for that event: Valentine, common seasonal, Christmas or Black Friday. Without that, players have no way into the current event from the lobby.

When the lobby starts, nothing sets the season event icons from the server's current event. I plan to read the event index once in Start, through ServerDataTable's GetCurrentSeaonEventDataIndex, and then decide visibility and look from it. Indices 5 to 9 inclusive count as the common seasonal events. The spin icon shows for SeasonEventData.ValentineEvent or a common event, with the CommonSeasonal look for common events and the Valentine look otherwise. The pack icon shows for any index of 1 or more. Its look is CommonSeasonal for common events, Christmas or BlackFriday when the index matches those ServerTableIndex values, and None for anything else. I call Refresh only when the object is active, because an inactive icon has nothing to show. Running this before the stage-clear effect coroutine means the icons are right from the first frame.

Some values fall outside the cases I handle, for example an index of 1 or more that is none of the named events. Those still show the pack icon with the None type, and it is worth a look whether that type renders sensibly. The tests should cover the lobby with the default server data, where the spin icon must be active. They should also edit the event_type in the server data to Valentine, Black Friday and Christmas, so that each spin and pack path is exercised.